The test helper that drives modal dialogs only handles a single dialog and is private to the dataset tests. New device-tab tests need to answer a chain of modal boxes, such as a confirmation followed by an OK notice, from another test class. The helper should answer each dialog in order, close any unexpected extras, and fail the test if fewer dialogs appear than expected.

Today WhileModal starts a 100 ms timer that picks the first open form with Modal set. It stops the timer and hands that form to a single onForm callback, capturing any exception so it can be rethrown after show returns. Because the timer is never restarted, a second modal box opened during the same show call, like a "stopped now" notice after a Yes, is never touched and blocks the test. If nothing modal ever appears, the test passes silently. The method is also private instance, so the device-tab tests in the other class cannot reuse it.

I plan to make it internal static and take the callbacks as params, so callers can pass a sequence such as Answer("Yes"), Answer("OK"). I'll track the forms already handled in a list so the same dialog isn't picked twice while it is still closing. The timer restarts after each form. Once an error has been captured, or more dialogs show up than there are callbacks, I'll just close them so show can return and the error surfaces afterwards rather than inside Mono's modal loop. After rethrowing any error, I'll assert that the count of seen forms equals the number of callbacks, which catches missing dialogs. Tests should check that an ordered two-box sequence is answered in the right order and that a missing box fails the test.